If a caller passes the very list it got from RetrieveParameterList back into the method that updates a CAD file's stored parameter names, the stored names are wiped and an empty list is left. Passing the stored list itself should keep its names. Existing references to that list should stay valid.

The update method refills the dictionary entry for cadPathFileName in place. It calls Clear on the stored list and then AddRange with newParameterList. It does this on purpose, so references already handed out by RetrieveParameterList keep seeing current data. The in-place refill has a side effect, and the existing comment even says so. When newParameterList is the same object as the stored list, Clear empties the source before AddRange reads it, so the result is empty. A caller that retrieves the list, edits it, and saves it back hits exactly this case.

I want to keep the in-place semantics and not swap in a new list object, because replacing it would break held references. So I snapshot the incoming names into a new local list before clearing, then add from the snapshot. That costs one copy, which is fine for a name list. The code before this point, which probably handles a missing key or a null argument, stays as it is; new List<string> would throw on null, so that path still needs a look. A test should retrieve the list, pass it back unchanged, and check that the contents survive. It should also check that a reference taken earlier sees new contents after an update with a different list.